The project profit report's date filters no longer show their hints. The empty From box should read "Start" and the empty To box "Today", so users know a blank range means from the beginning up to now. The page passes these hints under parameter names the filter bar no longer accepts.

ProjectProfitPage renders ReportFilterBar<DateTime?> and passes "FromPlaceholder" and "ToPlaceholder". The filter bar now takes FromNullText and ToNullText and hands each date field's text to AppDateEdit as NullText. Blazor matches component parameters by name at runtime, so the old names are not caught at compile time. They probably fail when parameters are set, or at best the hints are dropped. The fix is to pass the same "Start" and "Today" strings under the new names. The other parameters (IdPrefix, OnLoad, LoadButtonId, LoadEnabled) stay as they are.

I am not adding a placeholder alias to the bar, because it already has one clear name for this. Other pages are being moved onto the bar's and shared controls' current parameter names too. An example is the day book page, which goes from "Id" to "IdPrefix". Any other callers still passing "Placeholder" names need a search. A render test of this page should check that the profit From and To inputs show "Start" and "Today" when empty, and that rendering does not throw.